A won level point on the map shows its stars as separate objects, toggled one by one. The artwork is probably meant to be one image per star result (none through three), shown only on completed points, so the map should show that single image for the stars actually won.

Today the point keeps a list of star GameObjects. The refresh loop turns each one on only when viewState is MPS_COMPLETED and its index is below _starsCount. That ties the look to how many child objects the prefab happens to have, and it can't use a single drawn image for "two stars". I'll replace the list with one SpriteRenderer, Stars, plus a StarsSprites list indexed by the stars won. The renderer is enabled only for the completed state, and the sprite is picked by _starsCount. This follows what is being done for the gate, which now uses a single Back renderer that swaps between state sprites instead of fading two objects.

Edge case: if _starsCount is at or beyond StarsSprites.Count, I guard the index and leave the current sprite. A short list then can't throw, but it won't show a correct count either, so the prefab must hold all four sprites. The prefab needs rewiring. A test should load a save with two stars won on a completed point and check that it shows the StarsSprites2 sprite, and that blocked or active points show no stars.